Objects are looked up by a slash-separated path, but when several siblings share a name, only the first one can be reached. I want to address a specific same-named sibling by writing its position in brackets after the name, counting from 0.

Today the lookup loops over root objects. It matches the first path segment against the root's name, then hands the rest of the path to root.Find. Transform.Find returns only the first child with a given name, so a second "Item" under the same parent can never be reached. If no active match turns up, the caller gets an ArgumentException.

I'll replace that call with my own walk that splits the rest of the path on '/'. It tries node.Find on each segment first. If that fails and the segment ends in "[N]" with an integer N, it scans the children for ones whose names equal the text before the last '[' and takes the N-th. Trying Find first keeps working any object whose real name ends in something like "[2]". I require open > 0 so that a bare "[0]" isn't treated as an index. A negative or out-of-range index, or a missing segment, gives null, which still ends up as the existing ArgumentException. A test should cover picking the second of two same-named children, index zero, an index that is too large, and a literal bracketed name that still resolves.